Survey-type checks across the client use a mix of enum member and feature names that do not match each other. Examples are Cawi/Cati, Tablet, Eurobarometer, Address and HasSamplingPoints. Survey handling, including which surveys get response codes during download, should be keyed to the consistent set of survey types and features so that behaviour is predictable.

When this cmdlet downloads a survey, it queues a response-code download only when SurveyType is Cawi or Cati. Other places in the codebase compare against OnlineSurvey, Tablet, Capi, CapiState, Telephone, Quantitative and more. The intent is that online surveys get response codes. In the set of types being standardised on, the online type is OnlineBasic, so the check here becomes a single comparison against SurveyType.OnlineBasic. The comment should say "online surveys" rather than naming CAWI/CATI.

Another option is a feature flag through HasFeatures, as other call sites are moving to for QuotaSelection, SamplingPoints and Addresses. No response-code feature is used in these call sites, though, and the address-list code moves to testing OnlineBasic directly. An equality check keeps the two consistent. The other files move to Basic, Advanced, EuroBarometer and EuroBarometerAdvanced and to the pluralised feature names. A test should pin down that OnlineBasic surveys trigger DownloadSurveyResponseCodesAsync and that Basic or Advanced surveys do not.